The UI tests close frmMain through a shared helper that disposes the form and then sweeps every form the harness has tracked, disposing any that are no longer visible. The sweep is broad: a form that is merely hidden is treated as finished, the tracked set is shared across tests, and some tests call the helper with null only to trigger it. I want each test to dispose exactly the main form it opened and nothing else, with the sweep and its wrapper gone, so test teardown is explicit and no longer depends on shared hidden state.

Today `Luoi.Dong(Form f)` disposes `f` if it is not null and then calls `UI.DisposeClosed()`. That method walks the `seen` set and disposes every form for which `!f.Visible && !f.IsDisposed` holds, then drops disposed entries from the set. Its comment gives the reason it exists: modal forms left to the finalizer make Mono lay out their owner after GDI+ has shut down, and the run crashes. Every UI test in this file ends its block with `Luoi.Dong(f)`, and the user-account tests in the other test file call `Luoi.Dong(null)` right after `nd.Close()` only to get the sweep.

The problem is how wide that sweep reaches. `Visible == false` does not mean a form is closed. A hidden form, or one that has not been shown yet, matches as well. `seen` is also state that lives for the whole harness rather than for one test, so one test's teardown can dispose forms that another part of the run still holds. What a test cleans up should be limited to what that test opened. The `Dong(null)` calls make this worse, because they read as "close nothing" while they actually dispose an unknown set of forms.

So each call site gets a plain `f.Dispose()` on the main form it created. `Luoi.Dong` goes away, and so does `UI.DisposeClosed`, since nothing else should call it. The `Dong(null)` calls are simply dropped, because those blocks already call `nd.Close()`. I am not keeping a narrower sweep that checks `IsDisposed` or ownership. It would still depend on `seen` and still guess which forms are finished, and the point is to stop guessing.

The risk is the crash the comment describes. Before I remove the sweep I need to check how dialogs are closed now. That means looking at how `Luoi.Khi` and the `UI.OnDialog` handlers end the modal forms they handle, and whether owned dialogs are torn down when their owner frmMain is disposed. If modal dialogs can still be left for the finalizer, that has to be dealt with where the dialogs are closed, not through a global sweep at teardown. I also need to check that nothing outside these test files calls `DisposeClosed` or `Dong`, and that `seen` is still needed for whatever else `UI` does with it.

For verification, the whole UI suite has to run to completion under Mono with no crash at shutdown, because that is the failure the old helper guarded against. The existing assertions must still hold. These include the `UI.Shown` message checks, the database checks after each block such as the `quyen` and `gioihankymoi` queries, and the `Luoi.Kiem()` calls that rethrow errors captured inside dialog handlers. Disposing frmMain directly must not change any of them.